The curve-chaining and region-splitting code uses opaque local names like num2, obj2 and curves1. These names say nothing about what the variables hold, so the loop that walks connected curves and the loop over leftover regions are hard to follow and easy to break. I want these locals renamed to describe their roles. Behaviour must stay exactly the same, because this code runs on every region conversion.

The walk keeps an integer, num2, that starts at curves.Count + 1 so the while loop runs at least once. Each round it is reset to curves.Count before scanning. The loop continues while curves.Count > notClosedCount and curves.Count < num2, so it stops once a full scan removes no curve. The existing comments already explain this, but the name hides it. Calling it countBeforeScan makes the condition read as "the count dropped since the last scan." The foreach variable obj2 only carries a suffix, so it becomes obj. The later loop over a snapshot of curves names its element curves1, which reads like a second collection rather than one item, so it becomes item. I keep the cast to Region as it is.

This is a pure rename. I leave the comparisons, the +1 seed, the exact point equality, the break after removal and the ToList snapshot untouched, and I update the comment that names num2 so it stays accurate. Before renaming I need to confirm that obj and item do not already exist as locals in any enclosing scope, or the compiler rejects the shadowing. No other file refers to these locals. A test only needs to confirm that the output is unchanged: a closed chain, an open chain and a chain with a gap should produce the same regions as before.